Event handlers for the downtime reason and bill of materials forms cast their document interfaces to the concrete UIUDOBean just to load and write form data. That is noisy and fragile: a mistyped document gives a null reference. Callers should use the interfaces directly, with unchanged behaviour.

In the downtime reason handler, the document comes from UdoFactoryClass.CreateDocument as an IDownTimeReason. The code then casts it to UIUDOBean with `as` to call LoadFromForm, sets U_ReasonGroup and GroupName, and casts again to call LoadToForm. If the object is not a UIUDOBean, the `as` cast yields null and the failure shows up as a NullReferenceException on the same line, with nothing saying the cast was the cause. The interface alone does not say which form-binding calls are allowed. I could wrap the cast in a helper, but that only hides it. I would rather have the document interfaces expose these members, probably through a shared base interface, so the compiler checks each call.

Every call site has to change the same way. That includes the bill of materials handlers and their overloads: LoadFromForm with a flag or a section name, LoadToFormBeforeAdd and LoadToFormBeforeUpdate, and AfterAdd and AfterUpdate. I need to check that each of these is on the interface. Behaviour should stay the same. A test should confirm that the reason group code and name still reach the form, and that only OK mode switches to update mode.